In the rejection-change check of the event editor control, the short-lived database context is named `acc`. That name reads like an abbreviation for "acción" and is easy to confuse with the action records being queried. It should get a clear, conventional context name so the block reads plainly, with behaviour left unchanged.

The block opens a context through `CDatos.ConexionActual.CrearDbContext()`. It then reads the saved `EventoAccionRechazo` by `AccionRechazoId` to see whether its `Estado` is 1 before allowing `RechazoId` to change against `sleRechazo`. The context variable is called `acc`. In code that deals with acciones and accionesRechazos, that name suggests an action or accessor rather than a database context. The comment above says this follows the same pattern as for actions. So I want the name to signal a context the way it probably does elsewhere in the file, though I should check what name the actions block uses.

I'll rename it to `db` within this `using` scope only. That touches the declaration and the single query on `AccionesRechazos`. Nothing outside the block refers to it, so no other edits are needed. The query, the null check and the Estado comparison stay identical, so behaviour can't change. No new test is required beyond confirming the block still compiles and existing saves behave the same.